When a user asks the client to remember their login, the password is written in plain text to the settings file that UserDefine saves. Anyone who opens that file can read it. The saved file should no longer show the password in clear. Loading should still return the original password, and settings files saved by earlier versions must keep loading.

Today `Passwd` is a plain property over the `passwd` field. The SOAP formatter writes that field into the file, so the password sits there as readable text. I could encrypt only inside the save and load helpers. But the formatter serialises fields, and those helpers would then have to patch the object before and after writing. It is simpler for the field itself to always hold the protected form. The setter protects the value with `ProtectedData` for the current Windows user and stores it as base64. The getter reverses that. Callers keep getting the clear password and do not change, and DPAPI spares me from storing a key anywhere.

Null or empty values pass through untouched. An old file holds the password in plain text, and unprotecting it will throw, either on the base64 step or in DPAPI. In that case the getter returns the stored string as it is, so those logins keep working. The project probably needs a reference to System.Security for `ProtectedData`, which I still need to check. A test should save a login with a password, assert that the file text does not contain it, then load the file and get the same user name and password back.